Unqualified type names in the project can clash with types of the same name in the Game namespace. Unqualified names such as RoundInfo in the mission-result handling of MissionEventManager are now ambiguous or resolve to the wrong type. They need to resolve to the game's round data so mission results build and display the right rounds again.

In MissionEventManager, the mission-result code reads the Level from UIPlayerManager. It looks up each enemy setting's round through StaticData.Instance.FindRoundInfo and walks levelInfo.m_Rounds to collect round IDs. Both places declare the type as a bare RoundInfo. With the Game namespace now carrying its own RoundInfo, the bare name probably clashes with another type of the same name, or no longer points at the one StaticData returns. The same thing is happening to SkillInfo in CharHeadController, RankUpInfo and CardInformation.

I could add a using directive or a type alias at the top of the file. But if both namespaces are already imported, a using directive would still leave the name ambiguous. Writing Game.RoundInfo at the two declaration sites is explicit and matches how the other files qualify Game.SkillInfo. The logic stays the same: the m_FixedEnemyGroupID comparison and the roundID collection are untouched. What needs checking is that the project compiles and that round IDs still come out in level order.